Deleting a custom report can drop the wrong stored procedure. Any stored procedure with the given name gets dropped, even one that was never registered as a custom report. Separately, reading a procedure name out of its definition text fails when the name is followed by a line break or tab, or when nothing follows it at all. Deletion should drop only procedures that belong to registered custom reports, and name extraction should handle any whitespace or the end of the text.

Today the name parser takes the text after the keyword, trims it and cuts at the first space. If the name ends with a newline, carriage return or tab, it runs on into the next token. If no space follows at all, IndexOf returns -1 and Substring throws. I'll cut at the first space, carriage return, newline or tab, and return the whole trimmed remainder when none is found. Splitting on a regex would also work, but IndexOfAny is enough here and matches the existing style.

In the delete path, the code removes the xw_CustomReport row and then drops any procedure in sysobjects with that name. Nothing ties the drop to the report table. I'll check for the xw_CustomReport row first, with a parameterized ExecuteScalerSQL that runs before the delete, because afterwards the row is gone. I'll drop the procedure only if that row existed and the procedure exists. The existing delete statement and transaction stay as they are. Tests should cover a name followed by a newline, a name at the end of the text, and deleting a name whose procedure exists but has no report row, in which case the procedure must survive.